In the request-building routines that issue the 0xA3 USB queries on report ID 0x0E, the local that decides whether a request is the first of a sequence is named as if it marked the last packet. Its value is 1 only for the first request, and one place even carries a comment apologising that the name is wrong. Anyone reading or changing these loops is likely to misread the protocol and send the wrong flag. The naming should match what the value actually means, in every routine that uses it. The bytes sent to the device must not change.

Three routines build 0xA3 queries on report ID 0x0E through vsCMDString. Each computes a flag and passes it as the third argument. In the first loop it is set to 1 when idx equals 0 and to 0 otherwise. In the second loop it is written the opposite way, 0 when idx is not 0 and 1 otherwise, which gives the same result. In the third routine only one request is issued before the query-response entry, and the flag is set to 1 unconditionally. In every case the value says "this is the first request", yet the variable is called iIsLastPacket. The first loop even has a comment saying "Despite the name, this flag is 1 only for the first request of the sequence", which shows the name has already confused someone.

The cause is only naming. The data is right and the name is wrong. I could invert the logic so the value really means "last packet", but that would change what goes on the wire, and the device clearly expects 1 on the first chunk. The other option is to keep the name and add more comments, but that leaves a trap in the other two routines, which have no comment at all. Renaming the local to iIsFirstPacket in all three routines is the smallest change that makes the code say what it does.

With the name fixed, the apologetic comment is no longer needed. I will reword it to state plainly that the flag is 1 only for the first request. I will leave the odd but equivalent conditional in the second loop as it is. Rewriting it as idx == 0 would be tidier, but keeping it out of this change makes the rename easy to check as purely mechanical. Each variable is a local, so the rename stays inside its routine. Nothing else in the file needs to change, and no other file uses these locals. vsCMDString's parameter name may also say "last". That is worth a quick look, but it is a separate signature, and I would rather not touch it here.

Edge cases are limited because behaviour does not change. When iReRquestTimes is 1, the single request still gets the flag set to 1. The third routine always sends its first request with the flag set to 1, whatever the AA size. I should make sure every use of the old name in each routine is replaced, including the vsCMDString arguments. A leftover reference would not compile, so it would be caught at build time rather than at runtime.

A test should check that the generated command strings are unchanged. For a multi-chunk sequence, only the first 0xA3 query carries 1 in the flag position and every later query carries 0. Both loops should produce the same strings before and after the rename, for both the 16-bit and the 8-bit mutual data resolution. The single-request routine should still emit its query with the flag set to 1, followed by the query-response entry.